UI scripts across the client fetch localized strings with bare integers, such as ResStrData.GetString(168) for the "type" label or GetString(155) for the iron resource name. A reader cannot tell what text a number stands for without opening the string table. A wrong or reordered number fails silently and shows the wrong text. The same ids are repeated in many screens, including tank refit, tank creation, workshop, reward names, login and role naming. I want every such lookup to name the string it means. Nothing the player sees should change, and the same text should appear everywhere.

In RefitTankInfo, the info panel sets m_TypeLabel, m_NeedLabel and m_OwnLabel from ResStrData.GetString(168), (169) and (170). Then, in the need-item rows, it labels the iron, oil, lead and titanium costs with GetString(155) through (158). Row 0 uses the tank's own name, so it needs no string lookup. The same numbers appear in TankCreationInfoContent and WorkShopPropInfo. The reward-name switch in UITools uses them too, with 154 for crystal, 159 for exp, 160 for prestige and 161 for gold. The meaning of each id lives only in the data file. The only clue in code is an occasional trailing comment like the "//建造" beside 166 in ResCreateUI.

The root problem is that the int parameter of GetString accepts any number. Nothing ties a call site to the string it wants. Mistyping 157 as 156 compiles fine and shows "oil" where "lead" belongs. I want a named index, ResStr_Index, with members such as ST_TEXT_TYPE, ST_TEXT_NEED, ST_TEXT_OWN and ST_RES_IRON/OIL/LEAD/TITANIUM/CRYSTAL. I also want members for the one-off strings in other screens: ST_SKILL_UI_WAKE_INFOR, ST_LOGIN_CURRENTACCOUNT and ST_MESSAGE_ILLEGALROLE_TITLE/MSG. I considered per-class const ints or helpers like GetIronName(). Local constants would duplicate the mapping in every file, and helpers would multiply methods for no gain. One central index keeps the id-to-meaning map in a single place, next to the table. Every call site then reads as its intent.

The main edge case is value fidelity. Each member must resolve to exactly the id it replaces: ST_TEXT_TYPE to 168, ST_RES_IRON to 155, ST_TEXT_DIRECT to 182, ST_TEXT_BUILD to 166, and so on. Otherwise the text shifts silently. If ResStr_Index is an enum, GetString needs an overload or a signature that accepts it, probably by casting to int internally. I still need to check how GetString is declared, and whether any caller computes an id arithmetically. Computed ids would break under an enum-only signature. Hard-coded literals like "技能书", "体力" and "军功" are a separate issue. They are not table lookups, so I leave them alone here.

Every call site that passes a literal id has to move over: this file, the tank creation and workshop panels, the UITools reward switch, TaskArmyContent's go button, ResCreateUI, SkillUI, WelcomeUI's account label and RoleUI's illegal-name message. Other screens probably use the same pattern too, so I should search the project for GetString( with numeric arguments rather than trust a partial list. Leaving an integer overload in place would let stragglers compile, so it is worth deciding whether to keep it.

A test should check that each ResStr_Index member maps to the exact integer previously used at its call sites. For example, ST_TEXT_TYPE should be 168, the four resource entries 155 through 158, crystal 154, gold 161, exp 159 and prestige 160. GetString with the enum should also return the same string as GetString with the old number. That pins down that this refactor changes no displayed text.